Clean up some small readability warts in the Office IM integration code. There is a stray doubled semicolon after the call that connects to the IM client interface. The registry "UpAndRunning" check wraps an already-boolean comparison in a redundant `? true : false`. Behaviour must stay identical. This is part of a wider tidy-up of the same pattern across the project.

The first spot is where the code connects to the IM client. It calls ConnectToIMClientClientInterface and then has an empty statement from a doubled semicolon. That does nothing, but it reads like a typo.

The second spot is the check for whether the selected IM provider is up and running. It reads the "UpAndRunning" value under the provider's key in HKEY_CURRENT_USER and returns `(tmp != null && (Int32)tmp == 2) ? true : false`. The condition is already a bool, so the ternary adds nothing. I'll return the expression directly.

Short-circuiting still guards the cast when the value is null, and only 2 counts as running, so the logic is unchanged. The cast can still throw if the registry value isn't an int. That is existing behaviour and out of scope here.

Two of the other files get the same `== 1 ? true : false` simplification, and one drops redundant `(int)` casts. Because nothing functional changes, there's nothing new to test beyond confirming the build and the existing checks still pass.